NpcVisual spawns its skeleton and wing prefabs under a parent transform and recycles them later. The project's pool can only hand out objects by key, so it offers no way to do this. The pool should take a prefab and a parent, reuse a waiting copy when one exists, and accept the object back.

Today the pool keeps _unusedObjects and _usedObjects lists per string key. It has a GetObject by key, which probably returns null when nothing is waiting, and AddNewKey to create the lists. I'll add a prefab-and-parent overload that tries GetObject(prefab.name) first. On a miss it instantiates under the parent, renames the copy to prefab.name, and tracks it in _usedObjects. On a hit it reparents with SetParent(parent, false). NpcVisual resets localPosition itself afterwards. The rename matters because Unity appends "(Clone)", and ReturnObject derives its key from obj.name.

ReturnObject calls AddNewKey, moves the object from used to unused without adding it twice, and deactivates it. I still need to check whether the by-key GetObject reactivates what it hands out and registers the key, since the fresh-instance path indexes _usedObjects directly. Tests should pin several things: a returned object comes back as the same instance under the new parent, the name stays equal to the prefab's, a double return does not duplicate the entry, and returned objects are inactive.